The business layer for single-shape grading still lives under the old Lanvemex.Components namespaces. Meanwhile the data layer it depends on already sits under Phx.Components.Data. This mix of two root namespaces in one component is confusing, and it blocks finishing the move to Phx naming across Business, ViewModelFactory, Framework and UI. The grading partial class for SingleShapeBusinessForGrading, and the files that reference it, should declare and import Phx.Components.* names consistently. The code has to keep compiling, and the behaviour must not change.

Right now this partial of SingleShapeBusinessForGrading declares itself in Lanvemex.Components.Business. It imports Business.Extensions, Business.Grading, Framework.ProjectFramework.Project, a long list of ViewModelFactory namespaces and UI.Dialogs.Common, all under the Lanvemex root. Its data imports already point at Phx.Components.Data and its PatternData sub-namespaces. So the file straddles two roots, and I need to bring the rest over to Phx.

SingleShapeBusinessForGrading is split across several partial files. All parts of a partial class must share exactly the same namespace, so I can't rename only this file's namespace. The other parts, including the one that derives from SingleShapeBusinessBase and implements ISingleShapeBusinessForGrading, have to move to Phx.Components.Business at the same time. Consumers also need updating, such as the RasterViews helper SingleShapeViewModelCommandHelper and the GksViews single-shape view models, because their using directives name the old business and view-model namespaces. I'm changing only namespace and using lines, not member code.

I could add global usings or a namespace alias to bridge the two roots. That would hide the inconsistency rather than remove it. The targets already exist under Phx for the data layer, and the other referenced namespaces are being renamed alongside. Direct replacement keeps each file explicit and greppable.

Some edge cases need care. One sibling partial still imports Lanvemex.Vision.Business.General.MeasurementInformation.Matching. That is a different subsystem, and I leave it alone unless it is renamed too. The XML doc cref to SingleShapeBusinessForGrading is namespace-relative, so it keeps resolving. The remaining risks are a missed using, which would surface as an unresolved type, and leftover Lanvemex.Components references in XAML, reflection strings or serialized type names. Those still need a search.

No new behaviour needs testing. The checks are that the solution builds, that the existing grading tests pass with updated usings, and that a search finds no Lanvemex.Components strings left in the renamed areas.